The custom cockpit page view model exposes its page title as `Displayname`, with a lowercase "n". Elsewhere the same concept is spelled `DisplayName`: the tab objects in CockpitViewModel and the custom page definitions both use it. Because of this, code that reads the title has to remember which spelling applies, and the heartbeat service and the cockpit rename handler mix both side by side. The property should be renamed to `DisplayName` so the spelling is consistent everywhere. Behaviour must not change: renaming, saving, cancelling, deleting and page reporting should all work as before.

The custom page view model keeps a generated observable property, backed by `_displayname`, which holds the saved page name. Load sets it from `_page.Name`. Edit and Cancel copy it back into `TabName`. Save falls back to it when `TabName` is blank and then updates it to the new name. The delete confirmation formats it into the question text. The summary on `_tabName` also says the edited name "becomes Displayname". The only problem is the casing. The property generator turns `_displayname` into `Displayname`, while the neighbouring `cockpit.SelectedTab?.DisplayName` and the definition's `DisplayName` use the capital N. I want to rename the backing field to `_displayName` so the generated property becomes `DisplayName`, and update every read and write in this class and in the doc comment.

I could keep the old name and add an alias property instead. That would leave two names for one value, and change notifications would only go out under one of them, so I'm not doing it. A plain rename is cleaner, as long as I catch every consumer. In PageHeartbeatService, the custom page branch reads `CurrentCustomPage?.Displayname`, and that becomes `DisplayName`. In CockpitViewModel, `OnCustomPagePropertyChanged` compares `e.PropertyName` against `nameof(CockpitCustomPageViewModel.Displayname)`. Because it uses `nameof`, the compiler rejects the old name until it becomes `DisplayName`, and then the property-changed filter keeps matching. A hard-coded string would have broken silently. Any XAML bindings to `Displayname` would not be caught by the compiler, so I still need to search the views for that binding path.

For tests, I want to pin down a few behaviours. After loading a page, `DisplayName` equals the page name. A successful Save raises PropertyChanged with the name "DisplayName". When that happens, CockpitViewModel updates the matching `CustomPages` definition's `DisplayName`. Saving with a blank `TabName` keeps the previous `DisplayName`.